In Scene 21, once the red kite has been found, looking at the kites opens a second extra panel. Taking its rope moves the story on, but the panel stays open and its rope and quit hotspots stay active. Clicking the rope should close the panel, as it does for the red kite.

The handler for Hotspot_21_EP_Rope1 switches the scene hotspots over: Kites and Police are turned off and Cars is turned on. It never closes EP_MG2, though, and it leaves EP_Rope1 and EP_QuitMG2 enabled. So after the story moves on, the second kite panel is still on screen and its rope can be clicked again. I'll have the handler first close the panel with ExtraPanel("EP_MG2", false) and wait for that. Then it turns off the panel's own hotspots before switching the scene ones. This probably matches how the red kite branch closes its panel.

The test should load a save at progress 1800 with MGFoundRedKite=1, look at the kites, and use the rope. It should check that the two lines are spoken in order, that progress reaches 1850, and that the Cars hotspot is offered. It should also check that the rope hotspot no longer appears in the output and that GameObject.Find("EP_MG2") returns null.